In the gift VAP replacement API, the parameters of AddText and AddImage are named vaguely: txt, and imgPath for what callers pass as a URL. Callers using named arguments and readers of the XML docs get a misleading picture. Rename them so the names say what the values are.

AddText stores the string under the key in ReplaceText. It also wraps the string in a new VapReplaceTextItem, stores that item in ReplaceTextV2, and returns it. AddImage only writes into ReplaceImage, so a repeated key overwrites the earlier value. The behaviour is fine. The trouble is the parameter names. "txt" is an abbreviation, and "imgPath" suggests a local file path when the value is probably a URL for the client to load. I'm renaming them to content and imageUrl. The param doc tags must change in step, or the XML docs will warn about and point to names that no longer exist.

Logic and the method signatures' types stay untouched, so positional calls keep compiling. Any caller using named arguments such as txt: or imgPath: will break, so I need to search the project for those and update them. A test isn't strictly needed. A test that calls AddText and AddImage with the new named arguments would pin the names and confirm both dictionaries still get filled.